Player info such as touch and mail counters, VIP level and the nickname archive should survive every mode switch that reloads the scene. Right now that only holds on the paths that remember to save it themselves. Entering a rift or dungeon should keep these values automatically, without each caller having to save first.

Today gm.info.Save() is sprinkled across the callers. DungeonManager calls it before GoToMain on exit and in Cor_Wait_And_Enter, and RiftManager calls it after bumping rift_stage. GoToMain itself only does SceneManager.LoadScene("Main"). Any new path into GoToMain that forgets the call loses counters on reload. The test does the same thing: it saves by hand and then calls Load(). I'd rather move the save into GoToMain, since that is the single place the scene is torn down. Then I can drop the scattered calls. RiftManager's clear path probably reaches GoToMain through Enter_Rift_Dungeon, but that still needs a check.

For the test, I'm removing the manual Save and Load. Instead I clear texts and tap rift_mgr.Enter_Rift_Dungeon. I assert that gm.sm.gt is rift, so the mode entry really happened. Then I assert that the touch, mail and VIP values reappear after the reload. Clearing texts first matters, because it proves the labels are freshly rendered and not left over from before.